Saving this facility object's settings is still gated on the cart-editing right, not the right that governs facility configuration. A user allowed to edit facility settings can be refused, and a cart editor can be let through. The save check should require the facility-settings right.

Today DataPortal_Update calls ServerSecurityHelper.CheckUserAllowedByGUID with the logged-in user, AssistedLivingCenterGUID and SecurityRight.EditCart before delegating to base.DataPortal_Update. That right concerns carts, not facility configuration, so the check measures the wrong permission. Elsewhere the facility business object's EditRight and its Save guard are moving from DBOrg to SecurityRight.EditFacilitySettings. I want this server-side update to require the same right so the client and server checks agree. I will keep the same helper and the per-facility GUID scope, which already fit, and swap only the right passed in. Whether EditCart is still correct for the cart classes themselves needs a separate look.

While I am in the file I will drop the using directives for Core.Helpers, Core.IO.Resources and Core.Offline.Infrastructure, which the file probably no longer needs; I will confirm it still compiles. A test should pin down that a user holding EditFacilitySettings for that facility but not EditCart can save. It should also check that a user with only EditCart is rejected.